When the in-run inventory is opened, the player's looping sounds stop: footsteps while running, the free-fall sound, the zip-line sound. When the inventory is closed, they never come back. The countdown restores time and volume, but the run continues silently. Closing the inventory should bring these sounds back to match what the player is doing, the same way resuming from the pause menu does.

In the close branch, the handler hides the inventory panel and clears `opened` so the next press opens it again. It brings back the pause button and distance box and reverses the two HUD button animations. The countdown that follows restores time and volume. Nothing restarts the audio sources that LoadInventory stopped, so a player who opened the inventory mid-run comes back with no footsteps. The comment above `opened = false` also says the countdown "resumes play", which overstates what it does. I'll reword it to say it restores time and volume, not the stopped sounds.

`UIButtonManager.Resume` already handles this by looking at the player's state, so I'll follow its approach. I find the object tagged "Player" and get its `Player` component. If it is in "Run", I call `PlayFootStepAudio`. If it is in "Freefall", "FreeFall_Damage" or "FreeFall_Dead", I call `PlayFreeFallAudio`. If it is in "ZipLine", I call `PlayZipLineAudio`. Checking the state matters, because restarting every sound unconditionally would play sounds for states the player isn't in. I guard on the component being present.

The inventory test needs a footstep clip registered. It should assert that the player's AudioSource is silent while the inventory is open and playing again once the countdown shows. The host's scene dump can mark sources that are playing, which makes this visible.